The API realtime client registers its push-notification handlers against command names that do not match the notification commands defined in the API's FlatBuffers SubCmd enum. As a result, server notices about user-context updates, maintenance settings, forced app updates, master-data updates and account bans are not tied to the commands the server actually sends. Each notice should reach the handler meant for it: refresh maintenance or update settings, check force-update data, check for a ban, or apply the pushed user context.

Today the constructor calls OnNotifyApi with AAA_NOTICE_NEWS, AAA_MAINTENANCE_ON, AAA_FORCE_REFRESH, NOTIFY_VERSION_APP and AAA_USER_ADMIN_KICKOUT. These names do not describe what the handlers do. The AAA_NOTICE_NEWS handler parses a NotifyApiResponse into a local and then drops it, and the comment there calls it a news notice. The notification commands the server uses are named after what they update: user context, the maintenance setting, the app-update setting, the master-data setting, and a ban. I'll register each existing handler under the matching NOTIFY_* command and leave the handler bodies alone. Maintenance and app-update still refetch through MaintenanceService.GetSetting before they act, so they read fresh settings.

For the user-context notice, parsing the JSON is what applies the context, so the result isn't needed. I'll drop the unused local and reword the comment so nobody "fixes" the handler by adding code that uses the parsed value. The name SubCmd is ambiguous in this code: the multi (battle) FlatBuffers namespace has its own SubCmd with values like ROOM_CREATE. SocketRequest.GetCommand should therefore name com.lanbeto.aya2.flatbuffers.api.SubCmd in full. I still need to check that the SubCmd used here resolves to the api enum and not the multi one.

ApiRealtimeClient is still out of the build, so its dispatch can't be called from tests yet. For now the realtime tests should cover the FlatBuffers messages the realtime clients build and read back, using the same calls and byte copy the clients use. Once the client compiles, a test should check that each NOTIFY_* command reaches its MaintenanceService action and that the user-context notice is parsed.